Dictionary helper calls across the sync code are written as static calls that take the dictionary as their first argument (the DictionaryUtility.AddOrUpdateDictionary(context, "phase", …) style), which reads awkwardly and clutters call sites. Call sites should read naturally on the dictionary itself, with behaviour unchanged.

In the sync progress notifier, when a syncProgressEventListener is set, the code writes "phase", "state" and "name" into the context dictionary through static DictionaryUtility.AddOrUpdateDictionary calls before queuing the notification. The name is the fully qualified name reduced by KSMetadataUtils.ObjectNameFromFullyQualifiedName when it is not null, so a null name can still be written. The same static style for GetValueForKey, IsNonEmptyDictionary, MergeDictionary and the options helpers runs through the parsers, ORM manager and interface layer. I am making these helpers extension methods and calling them on the dictionary instance across the codebase, rather than wrapping dictionaries in a new type, since the helper signatures already take the dictionary first.

Semantics must not shift: AddOrUpdateDictionary still overwrites, and the calls that use plain Add for isUpdateByPK and isDeleteByPK keep throwing on a duplicate key. An extension call on a null receiver still runs the method, so null-handling inside the helpers needs a look. Some calls, such as IsNonEmptyDictionary(options) and TryGetValue, may stay static for now. A test should check the context keys and values the listener receives, including a null name.